When the product filter grid opens with a preset output code, the first filter row's value cell is given the whole code object rather than its code. The CodeSortie combo in that cell works on codes, so the preselected value is not shown. It should be.

At present, when produitSortieCodeDC is not null, the code moves the current cell to the operator column of row 0 and calls BeginEdit. That raises CellBeginEdit, which replaces the value cell at [2,0] with the CodeSortie combo. It then assigns produitSortieCodeDC itself to that cell. The combo's value member is Code, so its Value should be a code. Handing it the object probably fails to match any item, and the selection comes up blank or is rejected. The underlying filtresProduits[0].Valeur already receives produitSortieCodeDC.Code, so only the grid cell is out of step.

The fix is to assign produitSortieCodeDC.Code to the cell so it matches the combo's value member and the Valeur stored next to it. I'll also update the comment to say the combo is keyed on Code. The alternative of changing the combo to bind whole objects would affect every other filter that uses it. A test should open the form with a preset output code and check that row 0's cell shows the matching CodeSortie entry and that Valeur equals that code.